The z position where new game elements enter the scene is written as the bare number 70 in several places. It appears in each dispenser spawn path (items, enemies, both side hazard lanes, and the every-third-spawn placement at the player's x) and in the scene manager's pattern spawning. Changing how far ahead things appear means finding and editing every copy, and they can drift apart. The entry depth should be defined once and shared by all spawners.

Right now clDispenser builds every spawn position as a new Vector3 with the literal 70 for z. The main update path does this with a random x between -10 and 5. When pSpawn.pCount passes 2, it resets the count and uses clGameData.pPlayer.pPosition.x with z 70. The two side hazard paths do the same, one drawing x from 10 to 25 and the other from -15 to -27. clSceneManager also hard-codes 70f when it places pattern elements, and its comment says the placement is deliberately a fixed distance ahead. So the same constant lives in at least two files, and nothing ties the copies together.

I'll name the value in clGameDefs as cELEMENT_ENTER_POSITION_Z, next to the existing element-type constants such as cGAME_ELEMENT_HAZARD, and use it in all of these places. I could add a private field on clDispenser instead, but that would only cover one file, and the scene manager needs the same value. A serialized inspector field would also work, but it could differ per instance, and keeping the spawners in agreement is the point. The constant has to be defined as a float-compatible value equal to 70 so behaviour doesn't change. The comment in clSceneManager still says "z 70", so it should probably be reworded to refer to the shared constant.

The x ranges, the release timers and the pCount logic are untouched. A test should check that every spawn path, including the player-x case and both side lanes, produces z equal to the constant. I should also search the rest of the project for other stray 70s that mean the same thing, such as despawn or visibility checks.